The presenting test suite has no coverage for the parts of the presenting feature that write to the church database or to disk. These are the media library import and tag search, renaming and hiding liturgical seasons, saving stage layouts, keeping the fallback slide, and the presenter's cover window. A regression in any of them would only surface on a Sunday morning. Tests are needed that exercise these paths end to end and pin their behaviour. They should hit a real database rather than mocks, without touching a live church database.

The current tests cover pure logic, such as `MediaRightsRead.LicenseToSave`, and the presenter's deck render loop. Nothing drives `MediaLibraryDatabase`, `MediaSeasonDatabase` or `StageLayoutDatabase`. Their SQL, their round-tripping and their refusal rules go unverified. `PresenterFallbackStore` and the cover veil that the presenter's black button opens are also untested. The gap exists because those jobs need a database, and the suite has no way to point at one.

I want the tests to run real queries, because the interesting rules live in SQL: case-insensitive tag matching, a blank season name falling back to its English name, and duplicate layout names differing only in case. A mock would just restate my assumptions. `PrineZoDatabase.UseConnection` appears to return a disposable scope that redirects connections. I'll write a small helper that connects to the local MariaDB as root over the Unix socket and creates a scratch schema `prinezo_presenting_tests` if it doesn't exist. The helper then returns that scope, and each test uses it with `using`. That keeps the church database untouched and undoes the redirection when the test ends. I still need to check that the data classes create their own tables on first use. I'm also assuming this machine's socket path.

For the library, I'll generate a small PNG in the temp folder and run it through `MediaImagePrep.TryPrepare`. An import whose tags are only whitespace or empty should return -1. A real import should return a positive id. Searching for the tag in upper case under "All" must find exactly that id with an empty error string. Searching under "Video" must find nothing. The tag gets a random suffix so leftovers from earlier runs can't match, and the test deletes the row at the end.

For seasons, the test renames "lent", hides it, saves with `SaveAsync`, and reloads with `force: true` so no cache answers. It then checks that `Reached` is true, that the name is stored and that `Hidden` is stored. It then clears the name, unhides and saves again, expecting the name "Lent" back. That pins the fallback, and it also returns the shared row to its normal state for the next run.

For stage layouts, the test loads the current presets and passes their row ids as removals. It saves a single classic profile renamed with a random suffix, with kind "side" and the clock off. Loading must give back exactly that one preset with those values. Saving it together with a second profile whose name is the same text in upper case must return `NameTaken`. The fallback slide test writes to a unique temp file. It expects the saved text trimmed and the fade kept. It then truncates the JSON and expects a blank slide rather than an exception.

The last case is the presenter cover. The test opens "presenter-service" through `ScreenCheckCatalog`, presses black, and closes the `PresenterCoverVeil` from outside. After pressing previous and then black again, a visible, undisposed veil must exist. Otherwise the operator could lose the ability to blank the screen mid-service. The test then closes and disposes the presenter, which shows that a double teardown doesn't throw. The new tests need `System.Drawing.Imaging` for the PNG and `MySqlConnector` for the schema creation.